The shared-folders test that writes "h.txt" into a newly added share checks for the update with its own hand-written predicate, separate from the existing update helper. That predicate ignores the entry size, so the test is weaker than the others. Please make this check go through the common helper and also verify the size, "four" being 4 bytes.

The WaitForUpdate helper already matches on message type, location, optional size, and the share GUID. The share it compares against is fixed to _agent.Share, though. The test that switches settings.SharedFolders to a new share therefore cannot use the helper. Instead it builds its own lambda for "wa.item" on "/h.txt" against share.Guid and never checks entry.size. I would rather widen the helper than keep the duplicate lambda, so every update check runs the same conditions. I'll add an optional Guid? share parameter that defaults to null, and compare against (share ?? _agent.Share).ToString(). Existing callers pass three arguments and keep their current behavior.

Because the parameter is a nullable Guid, the file needs using System. After the change the shares test waits for type "wa.item", location "/h.txt", size "4" and the new share's GUID. "four" written with File.WriteAllText is probably four bytes under the default UTF-8 encoding without a BOM. The assertion now also confirms the size the agent reports.